The system-update page shows licence status in Persian. When the control server withdraws a site's licence, the page shows only the generic "نامعتبر" (invalid) label. It should say "مسدود" (blocked), as the mobile site-status screen does. That tells operators the site was blocked on purpose and is not a binding fault. All other labels should stay as they are.

Today, DescribeLicense in SystemUpdateController switches on SiteLockReason using the original member names: LeaseMissing, LicenseExpired, Unregistered, ServerMismatch, IpMismatch, InvalidSignature and DevelopmentLicenseOutsideDevelopment. Any value not in that list falls through to "نامعتبر". The enum now has a Revoked member plus alias names for the status screens: Banned, Activating, Expired, NotRegistered, ServerFingerprintMismatch, InstallationIdMismatch and DevelopmentLicenseOnProduction. Since this switch has no Revoked arm, a revoked licence falls through to the generic label. I'll write the switch in the status-screen vocabulary, and Banned gives "مسدود". The other arms keep their exact Persian text, so nothing else the page shows changes.

The aliases share values with the original members. So each underlying value must appear in exactly one arm. Listing both LeaseMissing and Activating, for example, makes the second arm unreachable, which the compiler probably reports as an error. InstallationIdMismatch equals IpMismatch, which is why its label is still the IP-mismatch text. Other switches over SiteLockReason probably also need a look for a missing Revoked case. A test should check the label for every enum value, with Banned/Revoked giving "مسدود", and check that a value outside the enum still gives "نامعتبر".